The signal-strength range lookup no longer builds. The cellular packet-switched status enum in ZalriVia.GnssPositioning has renamed its LTE members, and this switch still names the old ones. The LTE cases must again pick up the rover's LTE min/max received signal strength so LTE connections are rated correctly.

The method switches on `technology`, a `CellularPacketSwitchedStatusIndication` value. For the two LTE states it reads `MaxReceivedLteSignalStrength` and `MinReceivedLteSignalStrength` from `rover.CellularModuleCapabilities`. Those case labels are `Lte` and `LteNotAllocated`. They no longer exist, because the enum in `ZalriVia.GnssPositioning` now calls them `LteAttached` and `LteAvailable`. This is part of a wider move of types and names across namespaces. Nothing about the logic is wrong; the labels just fail to resolve.

The fix is to point both labels at the new names and keep the body and the fall-through grouping exactly as they are. I should check in the enum that `Lte` really maps to `LteAttached` and `LteNotAllocated` to `LteAvailable`. Both branches fall through to the same body, so a swapped mapping would not change behaviour here. A pairing that does not hold would matter elsewhere, though. The other technology cases probably need a look too, in case they were renamed as well. A test should check that both LTE states get the LTE min/max range.